When the connection window opens on a machine with no serial ports or no USB devices, the port or device selector is empty, but the window still tries to restore the port or device chosen last time. This probably either raises an error or overwrites the saved choice with "nothing selected". Opening the window with nothing attached should be harmless. The saved serial port index and USB device index should stay as they are, so the user's previous choice comes back once hardware is present again. Restoring into populated lists, and the fallback to the first entry, should keep working as today.

In Load, the connection window binds SelectedIndex of guiCB_SerialSelectPort to ConnectionWindowSettings.Default.SerialPortIndex, and SelectedIndex of guiCB_UsbSelectDevice to USB_PortIndex. Both bindings use DataSourceUpdateMode.OnPropertyChanged. It adds them whether or not the combos have items. After binding, it selects index 0 when SelectedIndex is still -1 and the list is not empty. When no ports or devices are found, the combo is empty and the binding pushes the saved index into a list with no entries. Probably one of two things happens. The out-of-range SelectedIndex fails inside the binding. Or, because updates flow back on property change, the combo's -1 gets written into the setting and the remembered choice is lost.

The smallest fix is to add each of these two bindings only when its combo has at least one item. I'd rather skip the binding than clamp the saved value or catch the failure. An empty list has nothing to restore, and with no binding the setting stays as saved. The first-item fallback already checks Items.Count, so it keeps working as it does now. The tab index, baud rate and parity bindings don't depend on a device list, so I leave them alone.

There is an edge case. If the list can be refilled later while the window is open, for example by a port rescan, then an empty list at Load leaves that combo unbound. The user's pick would then not be saved for that session. I still need to check whether any refresh path exists. The comment above these bindings about Load running again on the same instance also deserves a look. A later Load could then add the binding for the first time, which seems fine. A test should open the window with an empty port list and an empty device list and a nonzero saved index, and check three things: no error, the settings unchanged, and nothing selected. With populated lists, the saved index should still be restored, and index 0 should be chosen when nothing can be restored.